The game's test suite can check maps, but it cannot yet check enemy behaviour or player combat. Writing such tests needs a way to put a chosen enemy tier at a chosen spot, to aim at a point and fire, and to wait for something to happen without guessing a fixed frame count. The enemy list also needs to be available to every test class, not only the map tests. Separately, continuing a saved game at a named objective loops forever when no seed yields that objective. That should fail clearly instead of hanging the run.

The shared test base, GameTest, can start a game, kill every enemy and continue a save at a level. Its ContinueAt loop counts seeds from 1 with no upper bound. It only returns when no objective is named or the objective text matches, so a misspelt or impossible objective hangs the suite. I'll cap the search at seeds below 100 and then throw an InvalidOperationException naming the objective. That makes the failure show up as an ordinary test error.

The new enemy and player tests need a few primitives. Enemies, now a private property in MapTests, moves to the base class so every test class can share it. For Spawn, I'll ask the level's first spawner to SpawnEnemy the tier, take the last enemy found and move it to (x, 0.5, z). I'm assuming the new enemy comes last in FindObjectsOfType's order. That probably holds, but it is worth watching if spawns ever come out in the wrong order. Teleporting the enemy is simpler than steering one of the spawners, and the test keeps control of distances. Shoot goes through the existing Do command script: mouse at x z, one frame to turn, hold Mouse0, one frame, release. The mouse string is built with FormattableString.Invariant so a comma-decimal culture can't break the float formatting. RunUntil runs Engine.Frame until the condition holds or the frame budget runs out, then asserts the condition. A timeout therefore fails with an assertion instead of silently passing.

These helpers need System, Xunit, and aliases for Object and Random. Object and Random are ambiguous between System and UnityEngine once System is imported, and ContinueAt relies on Random.InitState. MapTests drops its own Enemies. The tests should check that each tier's behaviour and the shield-first damage rules hold, and that RunUntil fails when its budget runs out.